Some parameter and local names in the sheet and printing code mislead readers. The file path handed to the drag-and-drop loader is called `iter`. The drawing routines take a Graphics object named `e`, which reads like the event-args `e` used in the print handlers next to them. The page scale is called `factor`. The rotate handler keeps the box height in a variable called `a`, which is also the loop counter name used everywhere else. I want these renamed to say what they hold, so the code is easier to follow, without changing behaviour at all.

Today `AbreArrastre(string iter)` loops `a` from 0 to 11 and, at the box it picks, loads the image with `Image.FromFile(iter)`. It disposes the previous image, resizes the box width to keep the aspect ratio, and brings it to the front. The name `iter` suggests an iterator or counter, but the value is a file path. `Dibujar(Graphics e)` clears to white and walks `ordenImpresion` to paint the visible boxes through `ImprimeImagen(Graphics e, PictureBox pic)`. That method computes `1168 / Panel1.Height` as a Decimal and draws the box scaled by that amount. Naming the Graphics `e` is confusing right beside `Imprime(object sender, PrintPageEventArgs e)`, where `e` means the event args and the Graphics is probably reached as `e.Graphics`. In the rotate code, `int a = cajaPulsada.Height` saves the height before the box dimensions are swapped. `a` is the loop variable name throughout the file, so it hides what the value is.

The fix is purely a rename. `iter` becomes `archivo`, the Graphics parameters become `g`, `factor` becomes `escala`, and the saved height becomes `alto`. I'm keeping the Spanish naming the rest of the file uses rather than mixing in English. I could rename the print handler's `e` instead, but `PrintPageEventArgs e` is the conventional event signature, so changing the Graphics parameter is the less surprising choice. The comment above the scale calculation mentions "the factor", so it should say "the scale" to match the new variable name.

Each rename is local to its method: a parameter or a local variable. So callers passing arguments by position are unaffected. I should still check that nothing calls these methods with named arguments such as `iter:` or `e:`. That is unlikely for private methods, but a search costs nothing. Inside `AbreArrastre`, the loop variable `a` stays as it is. In the rotate block, `alto` must not clash with another local in the same scope, which the compiler will catch. The comment's worked example, 562 giving about 2.078 and X=9 mapping to 19, still holds because the arithmetic doesn't change.

Since behaviour is unchanged, the test is simply that the project builds and works as before. A dragged file should still load into the box, printed output should have the same positions and sizes, and rotating a box should still swap its width and height. Any existing manual print-preview check should give identical output.